Worker views fade out through a mix of alpha helpers with different signatures, and some call sites pass a coloring option that others do not. Every fade should use one consistent entry point, so views still fade out fully before they despawn.

In the flow code there are two places where a worker view is removed. Each one disables FlowAnimationEvents, calls AlphaComponent.Begin(gameObject, 0f, 0.5f, canColoring:false), and then calls GetValue(0.5f, worker). The fade and the wait share the same 0.5 seconds, so the view despawns only once it is invisible. The alpha API is being consolidated. Other files are moving from GameObject extension calls such as Fade and Begin to static calls on AlphaComponent. The canColoring argument no longer fits the unified Begin signature, so these two call sites need to drop it.

The main risk is behaviour, not compilation. I still need to check that the consolidated Begin does not tint by default. If it does, dropping canColoring:false would add a color change during despawn. Both 0.5 values have to stay in step. A test should check that the view's alpha reaches zero by 0.5 seconds, that despawn happens only after that, and that no color shift appears during the fade.